When I delete a room template, the confirmation prompt names the wrong room. It keeps showing the first template I tried to delete in that session. The prompt should always name the template I am deleting now, so I don't confirm a deletion against a misleading message.

ConstructDeletePrompt assigns _deletePromptDefinition to the out parameter. It fills bodyText only when that text is null or empty. It takes the localized RoomDeletePromptBody string and replaces %room_name% with _templateToDelete.Data.Name. After the first prompt, bodyText is no longer empty, so later prompts reuse the stale name. MessagePopupDefinition is probably a reference type here, or the field is shared in some way. Either way the guard makes the first insertion stick.

The simplest fix is to drop the emptiness check and rebuild the body on every call from the localized template. Clearing bodyText after each prompt closes would be more fragile. I don't add caching either, because the string is cheap to build. A test should open the delete prompt for one template, then for a second, and check that the second body contains the second template's name. CreateDeleteTemplatePrompt, and how it sets _templateToDelete before calling this, still needs a look.